The site's tests always start the site by running start.sh from inside the checkout folder. Users often run it by its full path from elsewhere, including from folders whose path contains a space, and nothing checks that this works. I want a test covering that case. A fixture that times out waiting for the site should also not leave the started process running.

Today SiteFixture walks up from AppContext.BaseDirectory until it finds start.sh, then runs "bash start.sh" with WorkingDirectory set to that folder. That only ever exercises the case where the script sits in the current directory, so a start.sh that relied on the working directory, or that handled a spaced path badly, would pass every test. I'll move the folder lookup into a public static Root property, keep the parameterless constructor chaining to it, and add an internal constructor that takes a root. It launches bash with the script's full path and no working directory set, which matches how a user runs it from another folder. I'm using ArgumentList rather than a single argument string so a path with a space reaches bash as one argument without my own quoting. Whether start.sh itself quotes and resolves its own location correctly still needs a look.

The new test links a folder named "add password" under a temp directory to Root, builds the fixture from that path, and asserts the page serves "Add new password to". It then removes the link and the temp folder. Because a failing start would otherwise leave the process running after the TimeoutException, I'll call Dispose() before throwing.